The state dump that test runs read says nothing about the options. It omits the music volume, the sound volume and whether movement helpers are displayed. So tests can't check that the pull-down menu's music, sound and helper choices take effect and survive a restart. Add these to the dump.

The state string built in Host already lists missions, the tileset and the tutorial stage. The options tests need to read three more things from it: music, sound and helpers. Game.Value parses the music and sound values as numbers, so I format them with the invariant culture and "0.##". That gives "0" or "1" no matter the machine's locale. Music comes from BGM.instance.audio.volume, and only when BGM.instance exists. Sound comes from NGUITools.soundVolume, which is always available.

For helpers there is no singleton, so I call FindObjectsOfType for MovementHelper and report the first one's renderer as "shown" or "hidden". When no helper exists I leave the field out rather than invent a value. Adding a using alias for Object avoids a clash with System.Object. Tests should pin down that muted music and sound read as 0 after a restart, and that switching helpers on yields "helpers: shown" during a run.